When a bank SMS arrives with a negative amount, every later SMS from the same parser template is handled as a withdrawal, even deposits. The app then saves deposits as payments and shows the withdrawal notifications for them. The negative amount should only affect the message that carries it. Each message should be classed as a deposit or a withdrawal from its own amount and the template's setting, and the template should keep its configured behaviour. The comment that describes how processed-message entries are kept should also say what actually happens to them.

Right now the `SmsParser` constructor matches the message against the template. When the parsed `Amount` is below zero it sets `template.IsReception = false`. The template is a shared object, so that write outlives the message. The processing code then branches on `template.IsReception` to pick between `SaveReception` and `SavePayment`. Once one negative-amount SMS has gone through, any later positive-amount SMS for that template takes the payment branch. This matches the mix-up described above, and it lasts for as long as the same template instance is used.

The cause is per-message state stored on a shared object. I'll keep the template read-only and put the decision on the parser. A new `IsReception` property on `SmsParser` is set at match time to `template.IsReception && Amount >= 0`. I could copy the template, or put the flag back after saving, but either way the shared object still holds message state and the reset could race or be forgotten. A value computed once per message and owned by the parser avoids all of that. The processing code then uses `parser.IsReception` in both branches where it now checks `template.IsReception`.

Edge cases. An amount of exactly zero stays a reception when the template is a reception template. A template set up as a withdrawal stays a withdrawal whatever the amount, so the flag can only move toward withdrawal, as it does today. If the regex does not match, the property keeps its default of false. The processing path probably runs only for matched parsers, but I should check that an unmatched parser cannot reach the save branches and be taken for a payment. The old comment about the template change persisting goes away. I'll also fix the comment near the `processSmsMessages` filter. It claims new entries never get a `ProcessDate`, yet entries created there are probably kept for three days. The object initializer does not set `ProcessDate` itself, so I still need to check that `AndroidSms` gives it a creation-time default before I trust the new wording.

A test should parse a negative-amount message and then a positive-amount message with the same reception template. The first should get `IsReception` false and the second true. `template.IsReception` should still be true after both. A second case should confirm that a withdrawal template gives false for a positive amount. A third should check that a zero amount on a reception template stays a reception.